In CPanel, some parameter names are misleading. createPanel's parameter mParent uses the member-field prefix even though it is a local argument. SortByPriority takes Params1 and Params2, which say nothing. The parameters should have clear, conventional names so the code reads correctly, with behavior left exactly as it is.

The static createPanel takes a parent GameObject named mParent. If the caller passes null, it falls back to CPanelManager.Instance.UIRoot and then calls SnapTo(go, mParent). The "m" prefix elsewhere marks members such as mPanel and mBaseLua, so a reader could take the argument for a field when it is only a reassigned local. I'll rename it to parent. The null fallback and the SnapTo call stay the same. SortByPriority compares two UIPanel depths and returns -1 when the first is deeper and 1 when it is shallower, which sorts from highest depth to lowest. Params1/Params2 become first/second, which matches that ordering.

This is a pure rename. C# parameter names matter to callers only when they use named arguments. I should search for any `mParent:` call sites, and the Lua side probably binds by position, but that still needs checking. Comparisons and return values stay identical, so existing sort and parenting behavior should hold without new tests.